Choosing a shape from the Templates menu (sphere, semi ellipsoid, torisphere, circular plate, plates with holes, octagon) opens the component dialog with only its title set. The parameter prompt, default values and picture are not set for the chosen shape, and the quadrant boxes are offered even for shells that ignore them. Users can enter values in the wrong order or count, or tick quadrants that have no effect. Each template should open with its own prompt, sensible defaults and picture. It should offer quadrant choices only where they apply, and the concentric option only for the circular plate.

Right now Template_Click saves for undo, copies the menu item's Tag into frmComp.Text and shows the dialog. frmComp works out which template to build from its caption. Nothing else on the dialog is set up for that template, so the label, the text box, the picture and the visibility of framePositions and chkConcentric are left as they were. SingleComps_F probably reads a fixed list of comma-separated values for each template, so a prompt that doesn't match that list leads straight to wrong input.

I'll set everything in this handler, inside a With frmComp block, because the Tag is already the key that frmComp branches on. Sphere, "Semi Ellipsoid" and "Torisphere" are built whole, so framePositions is hidden for those three. The plates and the octagon are built by quadrant and keep it. chkConcentric is shown only for "CircularPlate". A Select Case on the caption sets LblParam, txtParam and Picture1 from the dialog's own image holders. The sphere asks for inner radius, radius and divisions. Semi ellipsoid and torisphere share one prompt that adds thickness. The circular plate asks for radius, the octagon for width, and the circular-hole plate for width and hole radius. Else covers the quad and octa hole plates with width and hole width. I still need to check that these orders really match what SingleComps_F parses.

A test should open the sphere with all quadrant boxes ticked and confirm they are ignored. It should open the circular plate with only two boxes ticked, accept the defaults, and check the element count. It should also check that no element repeats the same node set, because building a shell once per ticked quadrant would produce duplicates.